Across the address-entry dialogs, each four-digit address is turned into a number twice in a row. It is first converted with `Convert.ToInt32`, and then the same variable is overwritten with `int.Parse` on the same text. The first result is never used, so every reader has to check whether the two calls differ in any way that matters. The wanted outcome is a single parse per value. Validation, range checks, prefixes and messages should behave exactly as they do now, so the code is easier to read and keep in step across the dialogs.

In this file, both the output-address dialog and the on-address dialog pad the text box to four characters with `PadLeft(4,'0')`. Each then assigns `temp1` or `temp2` from `Convert.ToInt32(...Substring(0,4))` and straight away reassigns it from `int.Parse` on the same substring. The next thing to read the variable is the range condition, so the `Convert.ToInt32` value is dead. It is computed and thrown away. The same doubled pattern shows up in the other dialogs with different variable names: `step_num`, `total`, `a`, `b`, `temp`, `test`, `num`, `num2` and `num3`. Some of those sites use `Int32.Parse`.

I keep the `int.Parse` call as the one conversion and declare the variable with it, rather than keeping `Convert.ToInt32`. The main reason is that `int.Parse` is the call whose result the range checks actually see today. The two calls differ only on a null argument: `Convert.ToInt32` returns 0 and `int.Parse` throws. A null can't come from `Substring` on a padded string, so dropping `Convert.ToInt32` changes no observable result. Any text that made the first call throw would make the second throw too, so exception behaviour stays the same. Where the code already writes `Int32.Parse`, I keep that spelling and only fold the declaration into it.

The edge cases are the inputs reaching the parse. The validators such as `IsValidOutAdress` and `IsValidOnAdress` run first. For these paths the comments say the pattern allows at most four digits, so after padding the substring is the whole value. One comment notes that text like "12.3" pads to "0012.3", and only the first four characters are parsed. That behaviour comes from the substring, not the conversion, and it stays as it is. I leave the range conditions, prefix branches and message text alone, because the comments stress that these must stay in step with each other.

Every dialog with this pattern has to change together so the code stays consistent. A few other files probably need the same edit and still need a look. A test should run a set of boundary values through the dialogs for model 'A' and for other models, such as 5, 15, 16, 55, 600 and 736. It should check that the accepted addresses get the same prefixed text, for example "Y0005" and "K0600", and that the rejected ones still show the same message as before.